The log API host tests never exercise the API the way it is actually served. They hand requests straight to Web API's in-memory server, so the HttpListener-based WebHost that fronts the API in production is skipped. Any difference in how the listener translates real HTTP requests and responses goes unnoticed. I want these tests to reach the API over real HTTP through the WebHost, each on its own port and its own store. I also want coverage of a batch post with a completely empty body, which should fail with the API's "Nothing to do" message.

Today the test class sets up its own HttpConfiguration, runs WebApiConfig.Register on it, calls EnsureInitialized, and wraps an HttpServer in an HttpMessageInvoker. Send builds requests against "http://localhost/" plus a path and pushes them through that invoker. The controllers, routing and formatters are all exercised, but nothing goes over a socket. Whatever the WebHost's listener does between the wire and HttpServer, such as copying headers and body and mapping status codes, is never tested. That layer is where hosting-specific surprises would show up.

The better harness runs the real host. The WebHost already feeds its HttpListener into HttpServer using the API's own WebApiConfig.Register, so I start ApiListener in the constructor and talk to it with an ordinary HttpClient. Each test class instance needs a port nobody else holds. I get one by binding a TcpListener on the loopback address with port 0, reading the assigned port from its LocalEndpoint, and stopping it. Then I register the listener prefix on "http://127.0.0.1:{port}/" and point requests at the same address. Using the literal loopback address on both sides keeps the prefix and the request host in agreement. There is a small window in which another process could take the port between releasing it and starting the listener. I accept that, since the alternative is a fixed port, which is worse.

The current directory trick stays the same. The constructor still creates a temp folder and switches into it before the host starts, so the store's relative Data Source lands in that folder. Dispose now has to stop the listener and dispose the HttpClient before restoring the previous directory. The listener should be down before the directory changes back underneath it. Because the current directory is process-wide, the assembly-level DisableTestParallelization setting remains essential. The System.Web.Http using goes away, since the test no longer builds a configuration itself. The test project now needs a reference to the WebHost project for the WebHost namespace and ApiListener, and that reference probably still needs adding.

The edge case I want to pin down is an empty body posted to api/LogEvent/Batch. An empty JSON array already yields InternalServerError with "list of log events is empty". A body with no content at all should also yield InternalServerError, this time containing "Nothing to do, please attach a populated Gallerel JSON Log Event". This case is worth asserting through the real listener because empty request content is the sort of thing a hosting layer can alter before the controller sees it.

The existing assertions in this class, covering status codes, bodies and deserialized receipts, should now hold end to end over HTTP. Send keeps its shape and still returns the status plus the body read as a string, so the tests themselves need no rewriting beyond the new empty-body check.